Several places in this class convert a value to a type it probably already has. The POCO style-class path lookups cast `CoreInstance` to `object`, and the property-descriptor builder casts handler properties and collections to `NStructuralMember` before calling `PropertyDescriptor.FromMember`. These casts add noise, likely trigger redundant-cast warnings, and would hide a real type mismatch if the member types change. They should go, with behaviour unchanged.

In the two POCO paths, `container` starts as `(object)instance` and is walked outward while `container.IsPoco()` holds, building the style-class prefix. The cast only makes sense if `CoreInstance` is not already typed as `object`. I expect it is, or will be with the related changes, so `var container = instance` should infer the same type. I still need to confirm that anything the loop assigns to `container` fits the inferred type, and that the `IsPoco()` extension still resolves to the same overload, not a more specific one. If `CoreInstance` has a narrower type, dropping the cast would change both the inference and the reassignment.

The same applies in the descriptor builder. `propertyHandler.Property` and `collectionHandler.Collection` are passed to `FromMember` through an explicit `(NStructuralMember)` cast. If those members are already typed as `NStructuralMember`, the cast does nothing. If they are a base type, removing it either fails to compile or picks a different `FromMember` overload, so I need to check the declared member types and the `FromMember` overloads first. No logic changes, so a test only needs to pin down behaviour. It should check that nested POCOs still produce the inner-to-outer prefix the comment describes, such as "a.b.". It should also check that the descriptor list for a structure still contains the same property and collection descriptors as before.